On some device models, turning off an EAN-13, EAN-8, UPC-A or UPC-E add-on (2- or 5-digit) does not get saved. These models' options have no "must have an add-on" switch. The toggle handler fails before it records the change. The setting is silently lost. Turning an add-on off should always be recorded, whether or not the model offers that switch.

In PageEANCodesViewModel and the UPC page view model, each add-on toggle handler (TS_CheckedE13AD2, TS_CheckedEA8AD5, TS_CheckedUPAAD2 and the others) clears the matching "must have" switch when the add-on is turned off. Those switches are MHE13AD5, MHEA8AD5, MHUPAAD5 and MHUPEAD5. The handler does this before it invokes AddOrDeleteCommandItem, and it dereferences the switch with no null check. The UPC comments even say the switch must be loaded. On a model whose options lack that switch, the property stays null, so the handler throws and nothing is recorded. The fix is to clear the switch only where it exists and always go on to record the command.

Adding a guard to the condition is simpler than making every model create an empty switch. An empty switch would pretend the model has an option it lacks. I'll reword the UPC comments so they no longer claim the switch must be non-null. Nearby code makes the same assumption: the PWBENA, GRBENA and GRVENA assignments in device settings, and the wired-interface filter that uses list_interf before its null check. Those get the same guard.

The test should resolve each page from the host with the MH switch left unset. It should set an unchecked toggle on the add-on property and execute the matching TS_Checked command. Then it should assert that exactly one item was recorded, named with the leading underscore and valued "False", for all eight add-on settings.